The particle circle code in the blend-shape visual is hard to read and out of step with the menu background version that does the same job. Float constants are written as casts of double literals, some divisions carry casts that add nothing, and locals are named `circle`, `circle1`, `circle2` and `vec`, which hide what they hold: the spawn radius, the radius the target orbits on, and the screen centre. I want this cleaned up so the intent is clear at a glance and the naming matches the sibling class. The visual behaviour must stay exactly as it is.

In `MePointInsideCircle.ResetPointValues` each phase is clamped to at least 0.5 and the out speed to at least 0.1. The code writes these as `(float) 0.5` and `(float) 0.1`. The staggered start uses `(float)-0.2` as the upper bound of `Random.Range`. In the width calculation both branches divide `activityTime` by `myMoveInwardTime` or `myMoveOutwardTime` inside a `(float)` cast. In one branch the cast wraps the whole quotient, and in the other it wraps only the numerator. Nothing is broken, but the casts make the reader wonder whether some of these values are doubles, and the two different cast placements look like they might matter when they probably don't.

Before I drop those casts I need to check the types. `activityTime` is assigned straight from the float overload of `Random.Range`. `calcTime` is passed to `Mathf.Lerp` as a float. The move times come from `Mathf.Max` over float arguments. I still need to confirm the field declarations are `float`. If any is a double, removing the cast stops the code compiling instead of changing behaviour quietly, so the compiler catches that case. For the literals, 0.5 and -0.2 as `f` literals are the same float value the casts produce. For 0.1, converting the double to float should give the same value as the `0.1f` literal, so the clamps keep their current thresholds. The comment about keeping the divisions in `CalculateAlpha` and `CalculateWidth` away from zero still holds as written.

In `MeCirclesBlendShape`, `SetupShapes` computes half the screen size into `circle`. It uses that value both to place `targetCurrent` and as the spawn radius passed to `ResetPointValues`, so I rename it `circleRadius`. In the update, `circle2` is the eighth-size radius the target orbits on, so it becomes `rotationRadius`. `circle1` is the half-size radius passed to each `UpdatePoint`, so it becomes `pointsRadius`. `vec` holds the screen centre that the transform is moved to before the 10-degree-per-second rotation, so it becomes `screenCenter`. I am choosing these names because the menu background blend shape is getting the same three names for the same three quantities. Readers comparing the two classes can then match them line for line. A shared helper could remove the duplication, but that would change structure and is out of scope for a readability pass.

There are edge cases to check. Each rename has to cover every use inside its method. `circle` is used twice in `SetupShapes`, once for `CalcPointOnCircle` and once in the loop's `ResetPointValues` call. A missed reference would fail to compile, not misbehave. None of the new names may shadow a field. I need to look at whether `MeCirclesBlendShape` already declares anything called `circleRadius`, `rotationRadius`, `pointsRadius` or `screenCenter`. The rotation constant stays `MeUtils.TWOPI`, and the 0-to-36 range in `SetupShapes` stays as it is.

Nothing outside these methods needs to change for this file. The parameter names and order of `ResetPointValues` and `UpdatePoint` stay the same, and only the local argument names differ at the call sites. The similar tidy-ups elsewhere in the project, such as casts and descriptive locals in the menu background classes, are independent and don't depend on this file.

A test should fix the behaviour in place rather than the text. After construction, the phase times are at least 0.5 and the out speed at least 0.1, including for zero or negative inputs. The initial `activityTime` lies between the negative sum of the three phases and -0.2. The width rises from half the base width to the full base width during the inward phase. It then moves toward the base width times the growth rate during the outward phase. The target orbits at an eighth of the screen size, and the transform sits at the screen centre.